The warehouse bill data-entry form's fields have names that don't match what the controls are or the prefix convention used elsewhere on the form (BillGrid, CmbPayTerm, SrhAccount, SrhCurrency, NmbRate). The lower grid of account rows is called `accountsGrid`, and several labels, number views and buttons have generic or misleading names. The touch POS form has the same problem. Maintainers then have to look up the designer to learn what a field is. Please give these controls consistent, descriptive names across the form's partial-class files. The form's behaviour, layout and totals must stay exactly as they are.

At initialisation the form builds two grids. `BillGrid` gets an extra column. `accountsGrid` gets two account search columns, two number columns, a text column, a currency search column tied to `SrhCurrency`, a view-only rate column tied to `NmbRate`, and two more number columns. After that the code reads a column-order string from the settings row, stores the price type for `SetItemsCost`, and calls `LoadStyle` on both grids. In the other partial file, `SetTotals` sums columns from both grids into `balanceView`, `discountView2` and `discountView`, then derives `netTotalView` from them. `SetDefaultAccounts` fills the account cells of rows 0 and 1 of `accountsGrid` with the default discount and extra accounts.

The trouble is naming, not logic. Half the fields follow a type-prefix scheme (Srh, Nmb, Cmb, In, Ed) and half are lower-camel names that often say the wrong thing. `discountView2` holds the equivalent total, `discountView` holds the summation, `guideButton` is the execute button, and `printButton` is an image-browse button. A reader can't trust the names. I'm renaming each field so that its prefix states the control type and the rest states its role. The account grid becomes the lower grid, matching its position under `BillGrid` in the split container.

I'm doing a straight rename everywhere and not adding alias properties or leaving the old names alongside. Aliases would keep two vocabularies alive, which is the exact problem. The fields are private, so every reference lives in this form's partial-class files. The compiler will flag any reference I miss. In this file that means every column-building call and the `LoadStyle` call on the lower grid. No argument changes: the column keys, widths, formats, and the `SrhCurrency` and `NmbRate` bindings all stay as they are.

The real risk is anything that depends on a control's name at runtime and not on the field symbol. `LoadStyle` probably persists or restores layout keyed by some identifier. If that identifier is the control's `Name`, and the designer's `Name` assignment changes with the field, users' saved grid styles may stop applying. That needs a look before I decide whether the designer's `Name` strings change or only the field identifiers do. The same applies to any per-control permissions or translations looked up by name.

Beyond this file, the designer declarations and `InitializeComponent` must change. So must the code-behind that uses the views, buttons, `SrhAgent` and the lower grid in `SetTotals`, `ResetForm`, `SetDefaultAccounts` and the tax lookup. The touch POS form needs its own renames (the extra button, number pad, left button group), including its right-to-left offset and category-button building. A test should confirm the following:
- The solution builds.
- The bill form opens with the same columns in the same order.
- `SetTotals` still computes net as cost minus equivalent plus summation.
- Rows 0 and 1 of the lower grid still receive the default accounts.
- The execute button is disabled after reset.
- Saved grid styles still load.